When a file is added to a channel, reuse of an existing file map entry depends on a lookup that matches only by file name, ignoring case. That means a same-named file in another channel, or an old or deleted revision, can satisfy the check. The caller then has to re-query to find the right entry, and falls back to a fresh entry when that second query fails. I want the lookup itself to answer "is there a current, undeleted entry with this name in this channel", so callers get one consistent result.

Right now `TryGetFileMapEntry(fn, out fileRec, mutexName)` scans `this.Files.Values` for a case-insensitive name match and returns the first hit. That hit can belong to any topic and be any revision. The caller treats a true result only as a hint. It immediately runs a second LINQ query over the same dictionary, this time adding the `TopicID` ordinal comparison and the `IsLatestRevision`/`IsFileDeleted` filters, and then null-checks the result. So the answer is worked out twice with different rules, and the method's "found" means something weaker than its callers need.

I will move the channel and revision filters into `TryGetFileMapEntry` by passing `channelID` and the `FileMapManager` in, and add a sentence to the summary saying so. The caller then uses the returned `fileRec` directly, and the duplicate query and the `fileRec != null` check go away. The null-coalescing to `string.Empty` on both `TopicID` and `channelID` has to carry over so that a null channel still matches entries with no topic. The nested checks on `IsLatestRevision` and `IsFileDeleted` in the caller become redundant, but I leave them in place to limit the change.

The signature changes, so every other caller of `TryGetFileMapEntry` needs a look and must supply a channel and manager. Some of them may have relied on the looser cross-channel match. Tests should pin down a few cases. The same name in a different channel is not found. A deleted or superseded revision is not found. A differently cased name in the same channel is found. A null channel matches entries with no topic.